Time values such as a gate time show as raw seconds under a number format. For example, 100e-6 s comes out as a tiny decimal when it should read "100.0 µs". Time text needs the proper SI prefix. Callers also need the number that was actually shown, after scaling, and today they can only get the formatted string.

Right now `FormatValue` on the base text class is not virtual. It always formats `Value` through `EngineeringFormatProvider.Instance` with the `FormatType` pattern. `DisplayValue` is a string property that just calls `FormatValue()`. A subclass like `TimeDisplay` cannot scale the value to a prefix, and nothing records the scaled number. I make `FormatValue` virtual and turn `DisplayValue` into a double with a protected setter. The base sets it to `Value` and the subclass sets it to the scaled figure. I don't want a second string property. Callers probably want the number to compare or place, not text they would have to parse again.

In `TimeDisplay`, the "A" format still goes through the base. Otherwise I pick an exponent that is a multiple of 3 and clamp it between -15 and 0, so values of a second or more stay unprefixed. Zero is handled separately to avoid log of zero. Every existing reader of the string-typed `DisplayValue` breaks and still needs a look. A test should pin 100e-6 s to "100.0 µ" with `DisplayValue` 100, and should cover zero and values at or above 1 s.